Some names in the billing popup code mislead whoever reads them. The constant for the adjustment-type search applet is spelled "ADJUSTMENTYPE", with a T missing. The locals that hold the adjustment type and the account number carry a "str" prefix, but they are objects returned by GetControlValueContaining. Please correct these names so they say what they hold. Behaviour must stay exactly the same: the same applets open, with the same arguments in the same order.

Today the adjustment-type handler reads the edit box value into an object named strAdjustmentType. When that value is not null, it calls CallChildApplet with m_ADJUSTMENTYPE_SEARCHApplet, which holds "Welririx.Billing.LineItemSearchApplet". The arguments are the adjustment category, the raw value and true. The account handler does the same with strAccountNumber, and casts it to a string through Converter.CastToString before passing it on. The "str" prefix is wrong in both places, because the variables are declared as object. In the adjustment case the object is passed through without conversion, so a reader could wrongly assume it is already a string. The constant name simply has a typo.

I'm renaming the constant to m_ADJUSTMENTTYPE_SEARCHApplet and the two locals to objAdjustmentType and objAccountNumber. I'm not changing types or adding a cast for the adjustment value. That would alter what the popup receives, and the comment says the popup expects that argument order. This is purely a naming fix.

The constant is private, so only this class can refer to it. I still need to check every use inside the file so none keeps the old spelling. The string value itself does not change. The same kind of cleanup is being done in the adjustment viewer, where APPROVAL_TRANSACTIONS_TAB becomes ADJUSTMENT_TRANSACTIONS_TAB and iAccAdjKey becomes iAdjustmentKey, so the renames stay consistent. A test should confirm that both popups still open the same applet names, with identical argument arrays. It should also confirm the null path still falls into the else branch. Beyond that, compiling cleanly is the main check.